The fixed hand-over page (fixup_entrust, on desktop and mobile) shows and hands over the wrong step once a run has moved past its first step. It should show the run's current active step and give that step to the chosen user, who must then be able to find the run in their to-do list and forward it onward.

The page's query joins FLOW_RUN_PRCS to FLOW_RUN on RUN_ID only, so it returns every step row the run has ever had. Once A forwards the run to B at step 2, there are several rows, and the page probably takes the first one, which is the finished step rather than step 2. The current tests hide this: they hand over straight after the start and accept `0:{D}:0` from Active, which does not look like a live step. I will filter the query on OP_FLAG = '1', the flag that marks the active row. Sorting by PRCS_ID instead would be guesswork, since the flag is what actually marks the live step. What the page does when no row is active still needs a look.

The shared HandOver helper needs a forward delegate so that it can move the run to B at step 2 first. It should then assert that the page shows "2 Approve", that Active is `2:{D}:1` after the hand-over, and that the run appears in D's mobile to-do list. Each test then has D forward to C at step 3 and expects `3:{C}:1`. The mobile test also checks for the "工作已转交" reply, and the desktop test keeps its notification check.